The `fromJSON` method of `PromoGames` names its two parsed sections `obj1` and `obj2`. Readers have to trace back to the key strings to tell which object is the zones map and which is the games map. The names should make this obvious, to ease maintenance, with no change in parsing behavior.

Right now `fromJSON` pulls the "zones" and "games" objects into locals called `obj1` and `obj2`. It returns early if either is null. Then it loops over `default_zones`, and for each zone key present under "zones" it reads a string array of ids and passes them, along with the games object, to `readZone`. The generic names hide which object plays which role. Because of that, a call like `readZone(defaultZone, ids, obj2)` is easy to misread or swap.

I'm only renaming the locals to `zones` and `games`, matching their JSON keys. I'm not restructuring anything, because the logic is already correct and small. The null guard and the rule of ignoring non-default zone keys stay exactly as they are. These are locals, so nothing else in this method depends on the old names. No test should change: the existing parsing behavior, including the early return when either section is missing, should still hold.